The UI drawing code for upgrade slots, player upgrades and the small button message passes its rotation to `DrawSpriteRotated` as `0.5f * Mathf.PI * 0f` or `0f * Mathf.PI`. Each of these always evaluates to zero, but it reads as if a quarter-turn was meant and got disabled. It keeps prompting readers to check whether a rotation bug is hiding there, and it clutters long call lines. The rotation argument should plainly read as zero, and every sprite should keep drawing exactly where and how it does now.

Right now every `DrawSpriteRotated` call in the upgrade-slot routine, in `DrawPlayerUpgrade`, and in the small button-message helper computes its angle with an expression multiplied by `0f`. In the upgrade routines this is `0.5f * Mathf.PI * 0f`. In the button helper it is `0f * Mathf.PI`. The value is always zero, so these sprites are drawn unrotated: the backgrounds (texture 107 and 2), the icon `tex_index`, the slot markers (55), the active indicators (65), and the locked overlays (58).

The trouble is readability. A leftover factor of `0.5f * Mathf.PI` reads like a half-finished quarter-turn. Anyone reviewing the drawing code has to stop and work out that the trailing `* 0f` cancels it. The expression also pads lines that already carry offsets, scales and conditional colours, so the arguments that actually vary are harder to see.

The fix is to write the literal `0f` as the rotation in each of these calls. I also considered making a named constant for "no rotation", or adding an overload of `DrawSpriteRotated` without an angle. A constant adds a name for a value nobody confuses. An overload touches the shared drawing API on the game object for a purely local cleanup, and I would first have to check how that method is declared and used elsewhere. A bare `0f` is exactly what the surrounding code already means, so it is the least surprising choice.

The behaviour has to stay identical. In IEEE floats, `0.5f * Mathf.PI * 0f` is positive zero because the operands are finite and positive. `0f * Mathf.PI` is positive zero too. So passing `0f` gives bit-identical input, and there is no sign-of-zero subtlety that could flip a sprite. I must not touch the other arguments. The position offsets `PU_OFFSET1` and `PU_OFFSET2`, the scales (0.375, 0.75, 0.6, 0.25, 0.26, 0.32, 0.5, 0.35), the colour choices driven by `highlight`, `unlock` and `active`, and the texture indices all stay as they are. The `TestMouseInSprite` calls do not take a rotation, so they are unaffected. Their mouse hit areas still line up with the sprites because neither the sprites nor the hit tests change size or position.

Nothing else in this file needs to follow along, since the rotation value reaching `DrawSpriteRotated` is unchanged. There may be similar `* 0f` rotation expressions elsewhere in the project's drawing code. I'd probably grep for them for consistency, but that is outside this task and does not affect correctness here.

A meaningful test is hard because this is immediate-mode rendering. A reasonable check is to capture the arguments sent to `DrawSpriteRotated` while drawing a player upgrade with various `highlight`, `unlock` and `active` values, and while drawing an upgrade slot and a button message. The test should confirm the rotation is exactly 0 and that positions, scales, colours and texture indices match what they were before. Failing that, a visual comparison of the upgrade screen and button prompts before and after should show no pixel difference.